Template state members have unclear and inconsistent names across the template engine. This makes code that builds and reads template markers hard to follow. I want them renamed consistently throughout, including where generated start and end markers are created, with no change in template output.

This file creates template markers during copying. One place inserts a synthesized "{{/expr}}" end after a candidate and sets its type to End. The other inserts "{{#item}}" range starts before the first node and sets their type to Range. Both then store the expression string on the new text's State through a member named Expression. The state type is being reworked so its members read plainly: IsEmbedded becomes HasScope, Embedded becomes Scope, TemplateType becomes Type, and the expression slot becomes Key. So every writer here has to follow, or it will not compile.

This is a rename only. The same string value goes into the same slot, and the TemplateNode built from the text should still expose it as before. I should check that the node still reads it from Key. A test should confirm that generated end markers still pair with their starts, that nested range starts still carry the right expression, and that rendered output does not change.